The console harness's Main and the GameTests helper each carry their own copy of the steps that put a level in place: saving the level prefs, registering and loading the pool scene, and running its first frame. The two copies can drift apart. Both should share one definition so tests start a level exactly the way the harness does.

Right now Main parses an optional level (default 1) and an optional unlocked count (default 1) from args. It writes C_Level, CurrentLevel and T_Levels to PlayerPrefs, calls GameScene.Register, loads GameScene.Name through Engine.Load, and runs one Engine.Frame. After that it reads commands from stdin. GameTests.Load repeats the same six steps by hand. If one copy gains a new pref key or an extra setup step, the tests quietly stop matching what the level map leaves behind.

I'll move those steps into a public static method on Program that takes the level and the unlocked count as plain ints. Main keeps its argument parsing and defaults, so argument handling is unchanged. The test helper calls the new method and then looks up CheckPontsScript as it does now. I don't want the shared method to parse strings, because the tests pass ints directly. A test should check that after the call, C_Level and CurrentLevel both equal the level, T_Levels equals unlocked, and the pool object exists after the first frame.